The debug console breaks when its configuration gives a command an argument whose value is a list of strings, such as a Teleport command with a "to" list. Such configs should load normally so the console stays usable. Also, opening a new menu level should start at its first page.

When the console parses command arguments and an argument's value is a list, it casts each element of argObject.list straight to string. Those elements are probably JSONObject instances, not strings, so the cast fails and the rest of the config never loads. The fix is to read each element's str field after treating it as a JSONObject. I keep the surrounding loop and strList building the same. Separately, when a new list is shown, the code resets _maxIndex but not _minIndex. A paging offset from the previous level can therefore carry over, so I reset _minIndex to 0 at the same spot and update the comment to say why.

For the test, I am changing the existing utils config so Teleport carries a one-element list argument. The test should still see "Unknown command : Teleport" and "ForceGraphicConfig take 3 args". That proves a list argument no longer stops parsing and that the other commands still load.